The shared enums have been renamed to PascalCase members: MethodOperations.POST and DELETE are now Post and Delete, LoginTypes are Email, Mobile and Pos, and UserRoles.Administrator is Admin. The mobile view models and tests still use the old names, so the app no longer builds. Every caller needs to use the new member names so the solution compiles again without changing behaviour.

In this view model, the reservations fetch ("{0}/Reservation/GetReservations") and the block-calendar call ("{0}/Business/BlockCalendar") both pass MethodOperations.POST to ServiceClient.PostAsync. That member no longer exists after the enum rename, so these two call sites fail to compile. The fix here is just to switch them to MethodOperations.Post. The request bodies, the "Post" string argument and the URL templates stay exactly as they are.

I am not adding aliases or [Obsolete] members to the enum to keep the old names alive. That would leave two spellings for the same value and would only put off the cleanup. The same sweep has to cover the payout, visits, reports, birthday, messaging (Delete) and login view models, plus the test job. It also has to cover the LoginTypes and UserRoles renames.

One edge case needs care. The login view model parses the stored preference with Enum.Parse. A value saved under an old name like "EmailId" would probably fail to parse after the rename, so that code needs a look. The serialized LoggedInWith value sent to the server also needs a look.

The build is the main test. A check that a stored old login preference is still handled would also be worth pinning down.